Two project-state gaps need fixing. Renaming a sprite in the list does not mark the project as modified, so the user can close without being asked to save the new name. A new project also gets no creation date, so the saved "CreatedOn" setting is missing or stale. Both should be fixed.

Today lvImages_AfterLabelEdit cleans the typed label and writes it into the Sprite's name, but it never calls SetProjectChanged. The rename is real but never counts as unsaved. The fix is to call SetProjectChanged(true) right after the name is assigned, in the handler itself. Relying on the later tmLabelEditRefrresh_Tick refresh would not work, because that tick only corrects what the ListView shows. The recolour path in the same form has the same omission and should get the same call. For new projects, the reset that clears txtComments and cbAutoExport should also set lbCreatedOn to the current time, so the serializer writes a real CreatedOn.

In the tests, the rename test should first clear the flag with SetProjectChanged(false). After the label edit it should assert isProjectChanged is true, so the handler is proven to set the flag rather than some earlier step. The new-project serialization test should check that CreatedOn parses to today's date. It should compare only the date, not the full timestamp.